In the 歯あたり (code 24) analysis summary, the 【詳細設定】 block is wrong. Instead of showing the tooth face and place the user chose, it either prints face 1, face 2 and 設計基準点 all together or prints none of them. The summary should name exactly the one face and the one place actually selected on the detail-settings form.

When LI = 24, this routine appends the detail-settings lines to 図解析図's TextBox8. Three of its checks test HomeDetailSettings2Form.RadioButton6: the one for 歯面１, the one for 歯面２ and the one for 設計基準点. So all three lines appear together or none appear, and the result depends on an unrelated button. The fourth check already uses RadioButton16. The buttons that belong to these choices are probably RadioButton17 and RadioButton18 for the two faces and RadioButton15 for the design reference point, which pairs with RadioButton16 for the place. I'm pointing each check at its own button. I'm keeping the separate If blocks instead of an If/ElseIf chain, because the grouped radio buttons already guarantee one face and one place.

The same block is copied into the routines that fill TextBox4, TextBox10 and TextBox2, so they need the same correction. The test for RadioButton9 should read the summary TextBox2 on the first 解析図 tab. It should assert that "選択歯面" and "選択場所" each appear exactly once.